The `__Context` property on `SubmitFileActivity` in the WithKey namespace is typed as `C__220`, a ProxySupport class in `Microsoft.SharePoint.WorkflowActions` whose name is unclear. The workflow item context should come in through the Office workflow actions ProxySupport context type instead. The same holds for every proxy activity, so that workflow context binds consistently and survives designer reloads.

Today the WithKey `SubmitFileActivity` names `Microsoft.SharePoint.WorkflowActions.ProxySupport.C__220` in three places. One is the `DependencyProperty.Register` call for `__ContextProperty` in the static constructor. The others are the cast in the `__Context` getter, and the property's declared type. Because the registered type and the CLR property type have to agree, I retarget both of them together to `global::Microsoft.Office.Workflow.Actions.ProxySupport.WorkflowItemValueProvider`. If I changed only one, the getter's cast and the value stored through `SetValue` would disagree. The setter already just passes `value` to `SetValue` and stays as it is. I keep the `global::` prefix because the file sits in a `Microsoft.SharePoint.WorkflowActions.WithKey` namespace, and a fully rooted name avoids any lookup ambiguity. I also leave the designer attributes and the other property registrations (`Action`, `Destination`, `Explanation`) alone.

I could keep `C__220` and add some adapter to the Office type. That would leave two context types in circulation, so instead I move the whole family to the one type. That means the non-WithKey `SubmitFileActivity`, `SetFieldActivity`, `UndoCheckOutItemActivity`, `SetModerationStatusActivity`, `CollectDataTask`, `UpdateItemActivity` and the others all need the same change. Afterwards I still need to check for any leftover references to `C__220`. For tests, I'd pin down that each activity's `__ContextProperty.PropertyType` equals the `__Context` CLR property type. I'd also check that a `WorkflowItemValueProvider` set through `__Context` round-trips through the getter.